The notify list editor misbehaves when saved. A row with a name but no nickname never gets a nickname filled in. Emptying a row and deleting it can go on to touch the wrong row or an index past the end. If writing the notify XML fails, the log shows no useful cause and a half-written temp file is left in place. Saving should fill nicknames correctly, remove empty rows cleanly, and leave no stray file after a failure.

In the save loop over NotifyListView, the nickname check asks whether column 2 is null and also not null. That can never be true, so the fallback never runs. The intent is plainly to copy column 1 into column 2 when the nickname is blank. The copy also reads column 0, which is the wrong source, so it should read column 1 too. When columns 1, 3 and 4 are all null, the row is removed with RemoveAt(i), but the loop body keeps going. The null-cleanup code then indexes row i again, and that is now the next row or out of range. A continue right after removal fixes this. Whether the loop index itself skips a row after removal still needs a look.

In the InvalidOperationException catch, the same message is logged twice. The second line should log the inner exception's message when there is one, since that is where serializer errors carry their detail. After the error, the code falls through to fs.Close() and the code that follows. I close the stream, delete the .tmp file and return, matching how the NG list and config savers handle the same failure. A test should check that no .tmp file remains after a failed write and that nicknames default to the name.